The tooltip code in AcademicTooltips is hard to read. It has redundant casts, and its tooltip design is written as a bare numeric cast, (TooltipDesigner.TooltipDesignType)8, so a reader cannot tell which style it picks. Calls pass explicitly cast nulls, and the title lookup passes a null parameter context that is not needed. The summon calls in the catering code have the same kind of clutter. I want this cleaned up so the intent is clear, with tooltips and summons behaving exactly as they do now.

Right now EffectDesign is declared as (TooltipDesigner.TooltipDesignType)8. That only says "whatever member has value 8". The enum has a named member, Effect, and using it says what we mean. I still need to confirm that Effect really has value 8, or the tooltip frame will change. In TryCreate, the CardEffectLocalizationContext is built with (CardState)null, (IRoomStateModifier)null and (CharacterStatusEffectAdjustments)null. The reserved-spells title calls Localize with (ILocalizationParameterContext)null.

The casts on null only matter when overload resolution is ambiguous. For the context constructor I need to check that only one overload takes five arguments of that shape. If another one does, dropping the casts will fail to compile, and a partial cast may be better than none. For Localize, I'm relying on the context parameter being optional, so that the one-argument call reaches the same overload. Probably the default is null, but I should verify it so the title still resolves the same way. The catering code does the same cleanup on CreateMonsterState: the lambdas become bare lambdas and the null card is uncast. The lambda can only convert to Action<CharacterState> there, as long as no competing overload exists.

There is no behaviour change to test as such. What matters is the output. A test should check that the effect tooltip and the reserved-spells tooltip still render with the same design, title and id prefixes, such as "modder.evdaza.reserved". The test should also check that the serving and card summons still spawn.